The count of deaths from a bought shape does not persist correctly. Saving writes it under the key meant for the bought-hat death count. It should be written under its own key, so that shape and hat statistics stay separate.

In the save routine of StatsManager, the value deathsFromBoughtShape is written with DataSaver.SetInt under deathsFromBoughtHayKey. That constant holds "deathsFromBoughtHat", so the shape death count lands in the hat slot. Whatever later reads "deathsFromBoughtShape" gets a stale value. Any code that reads or writes the hat count also collides with it. The odd "Hay" spelling probably made the copy-paste slip easy to miss. The constant deathsFromBoughtShapeKey = "deathsFromBoughtShape" already exists next to it, so the fix is to write under that key. No new constant or key string is needed.

I still need to check the matching load path. It should read deathsFromBoughtShape from deathsFromBoughtShapeKey and the hat count from its own key. Existing saves may carry a polluted hat value, and I'm not migrating that here. A test should set deathsFromBoughtShape, save, and assert that "deathsFromBoughtShape" holds that value. It should also assert that "deathsFromBoughtHat" is not overwritten by it.